A new player's record starts with no coupons, so no code can be redeemed unless one is written into the record by hand. New players should start with the coupon codes the server actually honours. Redeemed currencies also don't show up in the wallet the game displays.

Today NewData builds a fresh player record with an empty JObject under "coupons", next to the nickname, variables and friends. Nothing ever fills it, so a new player has nothing to redeem. The test works around this by fetching the record with player/get, writing a WELCOME entry worth 100 of currency 0, and storing it back with player/set. I want the honoured codes to live as data, in a text asset loaded through Resources and parsed as the initial coupons object, and not hard-coded in C#. That way the set can change without touching the handler. The path goes in a public constant so other code can point at the same table. The asset has to exist and parse as a JSON object keyed by code. Each value is a list of currencies with id and amount. If it is missing, Load returns null and record creation probably throws, which is worth keeping in mind.

Separately, RedeemCouponUI only shows a popup on success. It should also apply each returned currency to the client InventoryManager through ModifyCurrency. The test should drop its manual record editing and redeem straight from a fresh record. It should then check both the server inventory and the client's GOLD amount, which should each be 100.